In the probability code of the options calculator view model, two local variables have misleading names. In the block that picks the evaluation-date row and sets the water marks, the variable `targetDate` actually holds a `Probability` row, not a date. In the two-target loop over `probabilitiesPrevious`, the loop variable is called `probability1`, although there is no `probability2`. Both names make an already dense method harder to read and invite confusion with `ExpirationDate`, `EvaluationDate` and `TargetPrice1`/`TargetPrice2`. Please give them names that say what they hold. Behaviour must not change at all.

The first spot walks `probabilityList` and compares each row's `ExpirationDate` to `this.EvaluationDate` by day with `CompareDateByDay`. On a match it keeps the row in a local named `targetDate` and sets `IsTargetDate` on it. If no row matches, the local stays a fresh `Probability`, so the water marks take that object's default values. After the loop, `ProbabilityAboveTarget`, `ProbabilityBelowTarget` and, when `NoOfTargetPrices == 2`, `ProbabilityBetwTargets` are read from that local. A reader sees `targetDate.ProbAboveUpperTargetPrice` and has to stop to work out that the "date" is really a whole probability row. That confusion is the whole problem here. The logic is fine.

The second spot is the two-target branch, which iterates `probabilitiesPrevious` with a loop variable named `probability1`. The loop reads `IsExpiration` and `ExpirationDate`, passes `ExpirationDate` into `DynamicCalculatorServices.GetResult` along with `TargetPrice1` and `TargetPrice2`, copies it into `probabilityUpdate`, and flags the target date. The suffix "1" sits right next to `TargetPrice1` and `TargetPrice2`, so it reads as if it were tied to the first target price, which it is not. Nearby locals are already named `probabilityAdd` and `probabilityUpdate`, so plain `probability` fits that pattern and says what the variable is.

I'll rename `targetDate` to `targetDateProbability`, which keeps the "target date" meaning and also states the type of thing it holds. I'll rename `probability1` to `probability`. I considered `row` or `entry`, but the rest of the method uses `probability…` names, and it is better to stay consistent. I also considered pulling the matching into a helper, but that goes beyond a rename and could change when `IsTargetDate` gets set, so I'll leave the structure alone.

The main risk is a name clash. Before choosing `probability`, I need to check that no other local, field or parameter named `probability` is visible in that branch or in the enclosing method. A clash would fail to compile, or worse, shadow something. The same check applies to `targetDateProbability`. Every use inside each block has to be renamed, including the `ExpirationDate` reads in the `GetResult` calls, the `probabilityUpdate.ExpirationDate` assignment and the final `CompareDateByDay` check. A missed use would not compile, so the compiler covers that. These are method-local names, so nothing outside the method should be affected, though a quick search for the old names is worthwhile.

Edge cases stay as they are. When no row matches the evaluation date, the default `Probability` still supplies the water marks. With one target price, `ProbabilityBetwTargets` still keeps its previous value. The existing comment that the two-target path has no null check on `probabilitiesPrevious` still holds, and I won't change that behaviour in a rename.

For tests, the existing tests on probability updates should pass unchanged. If coverage is thin, it is worth pinning down three things. First, with a row on the evaluation date, the above and below water marks equal that row's values and only that row has `IsTargetDate` set. Second, with no matching row, the water marks come from a default `Probability`. Third, in the two-target path, each updated expiration carries the same `ExpirationDate` as its source row and the between value is `100 - (prob + probInvert)`.